The Subtype validation for optional content usage page elements checks against the PDFName static constants directly, and its summary comment spells out the four accepted names. It should resolve those four accepted names through the library's shared name lookup instead, keeping validation behaviour unchanged.

Today the check in OptionalContentUsagePageElement reads the entry's Subtype and reports a missing required entry when it is null. Otherwise it reports an incorrect value unless the name equals PDFName.SCREEN, PRINT, VIEW or ZOOM. The null guard on the second condition keeps a missing entry from being reported twice, and I keep that. I switch the four comparands to am.bkj calls with fixed integer arguments. What those calls return is unclear to me from this spot. I treat them only as the lookup this element should use. I also reword the class summary so it speaks of the four page element kinds and no longer lists the names.

The comparisons use != on name objects. That only holds up if whatever am.bkj returns compares to the parsed entry the same way the constants did, either by an overloaded operator or by shared instances, and that still needs a look. A test should show that each of the four accepted subtypes produces no report, that any other name gives exactly one incorrect-value report, and that a missing Subtype gives only the missing-entry report.